The EquipListItem component works, but parts of it are hard to read. Some local names say nothing about what they hold, such as a numbered buy-upgrade variable and a loop variable for a single hero named as a plural. Color assignments are full of redundant casts. One string is stored in a temporary whose name does not match its content before being assigned. I want a readability-only cleanup of these spots, with no change to what players see or to how buying, level-up, grade-up or pet acquisition behave, so that later work on this UI is less error-prone.

The purchase path in the default branch clones the equip base's buyUpgradeBase into a local called buyUpgradeBase2. If the jewel type is WpnStone, it swaps the jewel type for the treasure type that matches the equip type, then hands the clone to buyButton.Init. The "2" suffix carries no meaning inside that branch. I'll rename it equipBuyUpgradeBase so it says the value is the equip's own buy upgrade, cloned and possibly adjusted. The rename has to cover every use: the jewelType check, the reassignment and the Init argument. The Clone call stays. The WpnStone substitution must still apply to a copy and never to the shared base object.

Several color assignments are written as (Color)new Color32((byte)160, (byte)160, (byte)160, byte.MaxValue), and the same form appears with 255/120/120 and 249/242/214. Every cast here is noise. Integer literals in byte range convert implicitly to byte when passed to Color32's byte parameters. Color32 also converts implicitly to Color when assigned to backgroundImage.color or progressBack.color. I'll drop all the casts and keep the numbers exactly as they are. The inactive-background grey, the red of the "획득" and "승급" buttons, and the cream of the progress bar must come out identical. Anyone reviewing should compare the three RGB triplets digit by digit.

The loop that builds ownerName iterates Player.main.heroes with a variable named creatures, although each item is a single hero. Renaming it to hero makes the id comparison and the userName use read naturally. The type stays Creature, and the break after the first match stays.

In the new-equip branch, the localized title string is placed in a local named equipColor and then assigned to title.text on the next line. The name is misleading, because the actual color is set on the line after from gradeColors. I'll inline the Localization.Format call straight into title.text and leave the title.color line untouched.

I considered larger tidy-ups the code invites, such as pulling the repeated red Color32 into a shared field or factoring out the clone-and-patch logic. I'm holding off on both. That would change structure across branches when the goal is purely local clarity, and a shared static color is a separate decision. Each rename is local to its block, so nothing outside this class should need edits. I'll still check that no other local in the same scope is already called hero or equipBuyUpgradeBase, since a clash would fail to compile.

This change should not alter behavior, so testing is mostly regression. In the list, verify three things. Equipped or non-existent items still get the grey background. The pet-get and grade-up buttons still show the same red. Pressing level-up still starts the progress bar at zero fill with the cream color and fill origin 1. Buying an item whose buy upgrade uses WpnStone should still charge the treasure jewel type for that equip type, and the shared base's jewelType should remain WpnStone afterwards. An equipped item's title should still show the owner hero's name, and a new item should still show the graded "신규 … 장비" text in its grade color.